Each test now runs in its own app domain inside the test runner, which is not how Excel runs the program. Under Mono the domains can never be unloaded, because WinForms crashes while finalizing one, so they pile up for the whole run. Any WinForms state or threads a test leaves behind stay in the runner. I want every test to start the program fresh and fully apart from the others, as Excel would. A failure, a crash or a hang should still show up as a clear failure of that test.

Today `Workbook.Run` prepares a folder holding a copy of the document. When it makes a new folder, it also empties the registry's Software key, provided HOME sits under the temp path. It then creates an AppDomain with the assembly's directory as ApplicationBase and unwraps a `Workbook` in it, which is why the class inherits `MarshalByRefObject`. It calls the instance method `Execute` with the test type's assembly-qualified name, the method name and the folder, and turns any failure text that comes back into an `XunitException`. The code itself says the domain is never unloaded because Mono's WinForms crashes while finalizing an unloading domain.

So the isolation is only partial. The shared state is fresh in each domain, but the domains, their WinForms pieces and any threads they start all stay inside the one runner process. That gets worse with every test, and a problem left by one test can affect the next. Unloading the domain is the obvious fix, but the crash rules it out. A separate process per test is the reliable way to give the program a clean slate, because the operating system reclaims everything when the process ends. It departs from what the class summary says about VSTO loading each customisation in an AppDomain of its own.

My plan is to let the test assembly double as a small program. A shared `Main` takes the type name, method name and folder, calls `Execute`, and writes any failure text to a file in that folder. `Execute` then becomes a private shared function, since nothing crosses a domain boundary any more, and the `MarshalByRefObject` base can go. `Run` starts `mono` on the assembly's location and quotes every argument, because temp folders or assembly paths may contain spaces.

The parent learns the outcome from that file rather than from stdout. Writing the file is simple, and it keeps the program's own output out of the way. `Main` ends with `Environment.Exit(0)`, because threads the program leaves behind, probably WinForms or timers, would otherwise keep the process alive.

Several edge cases follow from this. `Run` must delete any failure file left in the folder before it starts, because tests that pass `inFolder` reuse a folder and a stale file would fail a passing test. If the child hangs, `Run` waits a bounded time, kills it and reports that the program did not end. If the child dies without writing the file, for example from an unhandled crash, a nonzero exit code is still reported, with the code in the message. The registry clearing stays in the parent, before the child starts. Parallel runs stay disabled by the assembly attribute.

Other things need checking too. The project probably has to build as an executable, or at least expose `Workbook.Main` as its entry point, so that `mono` can run it. `mono` must be on PATH wherever the tests run, which the run script probably needs to ensure. I also need to confirm that System.Diagnostics and LINQ are imported project-wide. A test should pin down three things: a failing body's message reaches xUnit, a hanging body times out rather than stalling the suite, and shared state such as `Folder` starts fresh in each run.